Printing or previewing an invoice whose header record cannot be found (for example, a deleted or wrong invoice id) currently runs into errors. The report builder keeps querying the totals and other tables, and it writes the customer balance into the first row of the customer table even when that table is empty, which throws. The report build should stop cleanly when there is no invoice header. Separately, opening the product or service edit dialog from the invoice grid should not leave undisposed form objects behind after the dialog closes.

The dataset-building method fills one named table per block, each with its own connection, and a failing block shows its error and the method moves on. The first block fills "اطلاعات فاکتور", the invoice header. When that header has no rows, nothing else in the report makes sense, yet the method still runs every later block. Further on it calls RetMandehHesab for Selected_CustomerId and writes the result into Rows[0]["Mandeh"] of "اطلاعات طرف حساب". With an empty customer table, that index throws, and the balance assignment has no error handling of its own.

I'll check the header row count right after the header region and return the dataset as it stands when the count is zero. This is better than wrapping each later block in its own guard, because the per-block error handling already exists and a missing header is the one case that should end the run. I'll update the top comment so it no longer claims that every block always runs. The customer table can probably still be empty even when a header exists, for example with a bad customer reference. So I'll also wrap the Mandeh write in a Rows.Count > 0 check instead of relying on the early return alone. Callers that get back a nearly empty dataset still need a look, to make sure they cope with empty tables.

In the grid handler, ProductKhadamatForm and ProductForm are created, shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so I'll put each one in a using block. Tests should check three things: an unknown invoice id returns a dataset with an empty header table and no exception, a header with no customer row skips the balance write, and a normal invoice still gets Mandeh set.